The combo feedback UI misbehaves in three ways. If the UI is reset partway through an attack sequence, the partial combo string can be shorter than three letters, and the combo lookup breaks on it. When a combo completes, its name is logged to analytics and shown on screen once for every combo image that becomes visible, not once per combo. And localized names only work for up to four combos, so adding more combos fails. The combo name should appear and be logged once per completed combo. Resets and longer combo lists should work without errors.

GetPotentialCombo takes the first three letters of currentCombo. Its comment claims this is fine because it only runs when currentAttackNo is above 2. That assumption fails when the UI is reset mid-sequence: currentCombo can then hold fewer letters while the attack count still passes the gate, and Substring(0, 3) throws. I'll return early when the string is shorter than three. In that case no potentialComboIndex is chosen, which is the honest result for a partial string. I prefer this over trying to keep the attack counter and string in sync everywhere, because the guard sits right where the assumption is used.

The analytics block currently sits inside the loop over comboImages, in the branch that activates an image. So LogEvent("Combo") and FeedbackManager.ShowComboName run once per activated image, which inflates the event counts and re-triggers the name display. I'll move the block out of the loop so it runs once per pass. Its condition stays the same: currentAttackNo above 4, the index within comboNames, a non-null name, and a FeedbackManager instance. One thing to check is that the enclosing block only runs when a combo has actually completed. Once the block is outside the loop, it no longer depends on any image having been made active.

FetchLocalizedComboNames allocates comboNames with a fixed length of four but indexes it by combo position. With five or more combos, the write for the fifth one probably goes out of range. I'll size the array to combos.Length. Combos that don't match one of the four known strings still keep a null name, and the analytics null check already skips those. Tests should cover three things: a reset that leaves one or two letters must not throw; a completed combo must produce exactly one log and one name display; and a combo list longer than four must build without error.